When a corkboard is deep-copied, the snippets get copied but the connections in the copy still link the original snippets. Editing an original snippet then changes what the copy's links show. A deep copy should be fully independent, with its connections joining its own snippet copies.

Right now `CloneDeep` builds a new identity stack of shallow snippet clones. For the connections it only calls `Connections.CloneShallow()`, so each `SnippetConnection` in the clone still holds `From` and `To` references to the original snippet objects. The comment admits this. So the clone's snippet list and its connection graph disagree, and any edit to an original snippet leaks into the copy's links.

The fix is to build the snippet copies first and keep them in a local. Then I rebuild each connection as a new `SnippetConnection` that keeps the original `c.Id` and whose ends come from `snippets.GetById` using the endpoints' ids. Keeping the connection id preserves identity across the copy, just as the snippet clones presumably keep their ids. This relies on every connection endpoint being in `Snippets`; if one isn't, `GetById` might fail, and that behaviour probably needs a look. `_mutationEvents` and `CopyBoardStateTo` stay as they are. A test should check that the copy's link endpoints are the exact same objects as the copy's snippets, and that the copy's link text is unchanged after an original snippet is edited.